The Cecilia message parser hard-codes the minimum frame length (13) and the start byte (0xC0), and does so in both the throwing parse path and TryParseMessage. These protocol facts should come from the shared protocol definitions, so the two checks cannot drift apart and readers can see what the numbers mean.

Right now both parse paths repeat literals. The throwing path rejects arrays shorter than 13 bytes and any start byte other than 0xC0, with a log message that also embeds 0xC0. TryParseMessage returns null for a null array, for one shorter than 13 bytes, or for a wrong start byte. A comment explains that 13 is eleven header bytes plus the two-byte CRC, but nothing connects these values to the rest of the protocol code. I'll use MessageLength.MinLength and CeciliaMessageHeader.MessageStart, casting to int and byte where they are compared.

Before I swap them in, I still need to confirm that MinLength is exactly 13 and MessageStart is exactly 0xC0. If either differs, behaviour changes. The comparisons must stay the same: strict less-than on the length, inequality on the start byte. A test should pin down that a 12-byte array is rejected, a 13-byte array with start byte 0xC0 gets past these two checks, and a wrong start byte throws in one path and yields null in the other.